Towers and their cone-of-effect areas do not fully let go of enemies. An enemy keeps handlers on its Died and Destroyed events pointing at a cone after it has walked out of that cone, and at a tower (and its cone) after the tower has been deleted or sold. Repeated entries can pile up handlers, and a surviving enemy can later call back into a tower that no longer exists. Once an enemy leaves an area or outlives a tower, it should hold no handlers for either of them.

A tower keeps a trackedEnemies list and calls StopTracking when a tracked enemy dies, through TrackedEnemyDied. Nothing does the same when the tower itself goes away. Deleting or selling a tower destroys it while enemies are still in its list, so each of those enemies keeps a delegate whose target is the dead tower. That leaks the tower, and when the enemy later dies or is destroyed it calls into a destroyed object. The fix I want is an OnDestroy on Tower that calls StopTracking for every tracked enemy. It iterates over trackedEnemies.ToArray() because StopTracking changes the list. I prefer this to a guard inside the handlers that returns early for a dead tower. A guard would stop the callbacks but leave the invocation lists growing. OnDestroy also covers both deletion and selling, since both destroy the tower.

The cone needs the same treatment when an enemy exits its trigger. I still need to check that its exit path unsubscribes, and that a second entry does not add a duplicate handler.

The test has to pin down handler counts, not only list contents. A small helper reads the non-public Died and Destroyed backing fields by reflection and counts invocation-list entries whose Target is the listener. The cone moves onto a spawned enemy and away again twice. After that, enemiesInArea must be empty and the enemy must hold zero handlers for the cone. Then the cone is parented to the tower so tower.trackedEnemies picks the enemy up, and the tower is deleted. The enemy must survive, the cone must be gone, and neither object may leave a handler behind. I set canFire to false so that no bullet kills the enemy and clears the handlers by another route.